The touch effect helper's check for VOICE_DROP and LEVELUP has a name that says the opposite of what it returns: it reports whether the effect's sprite animation is still playing. The touch mode coroutines that wait on these effects read as "wait while ended", which is confusing and invites a wrong fix. The name should match what it reports, with no change in behaviour.

Right now `Scene_TouchEffect.IsEnd` returns `UISpriteAnimation.isPlaying` for the chosen effect. In `Event_TouchMode` and `Scene_TouchMode`, after `EffectMan.Play` for VOICE_DROP and LEVELUP, a loop keeps yielding while `IsEnd(...)` is true. So the coroutine already waits until the animation stops, which is the intended behaviour. Only the name is wrong. Anyone reading it would expect the loop to spin while the effect is finished. That makes it tempting to "correct" it with a negation, which would break the wait.

I could instead make the body return the negation of `isPlaying` to fit the name, and flip every caller. That changes both sides for no gain, and a missed caller would quietly change timing. Renaming the method to `IsPlaying` keeps the logic as it is and makes the loops read correctly. I need to update the two call sites in each touch mode script. I should also search the project for any other `IsEnd` users, since they would stop compiling.

A test should show two things:
- The method returns true during playback and false afterwards.
- Each coroutine continues only once the effect's animation has stopped.